The float fields in AICharScript, such as m_rotation_speed, m_throw_speed, m_player_speed_multiplier and m_torque, are set with awkward cast-style literals like (float)175. Readers have to look twice at them. They should read as ordinary C# float literals, with the same values and behaviour, so the tuning numbers are easy to scan and edit.

Right now the AICharScript field initializers cast integer literals to float: (float)175 for m_rotation_speed, (float)140 for m_throw_speed, (float)87 for m_player_speed_multiplier and (float)8 for m_torque. The compiler folds each cast into a constant, so nothing is wrong at runtime. The casts are just noise, and they make these tuning values look like conversions from some other type. I'll write them as 175.0f, 140.0f, 87.0f and 8.0f. These are the same float values, so movement, throwing and torque behave exactly as before. I'm keeping the explicit suffix and not using bare integers, which C# would also convert implicitly, because the f makes the float intent obvious at the declaration.

Only the private fields need this. Private fields aren't serialized by Unity, so no inspector values can override them. The same cleanup is probably worth doing in TapPointGenerator. There, m_map.Add(j) can rely on implicit int-to-float conversion, and the (int) cast around Random.Range(i, m_num) is redundant because the int overload already returns an int. No behavioural test is needed beyond a quick check that everything still compiles and plays the same.